On Android, a drawing's settings offer no way to edit its levels, such as a Fibonacci retracement's levels or a Fibonacci fan's price and time levels. Users need a levels page that lists each level, so they can switch it on or off, change its value in percent and see its colour. Group headers should appear where a drawing has more than one set of levels.

The drawing settings template selector maps view model types to a layout and a view holder. It uses predicates such as MagnetTypeSelectorParameterViewModel, IValueStepSizeParameterViewModel and RiskRewardCalculationValuesParameterViewModel, and anything unmatched goes to _fallbackSelector. There is no entry for level view models. The new levels page will build its list with this same selector, constructed with a null fallback. So a level group header or a level row would either fall through to a fallback that is not there, or find no template at all. The list could not render.

I'll add two entries. IDrawingLevelGroupViewModel reuses the existing drawing_parameter_header layout with a holder that binds its Header to the title. IExtendedDrawingLevelViewModel gets a drawing_level layout with a holder that binds IsDisplayed, Percentage and Argb. I'm adding entries to the existing selector instead of writing a separate selector for the levels list, so that header styling stays consistent and one selector serves both pages. The order of the entries matters only if a view model matches more than one predicate. The level interfaces probably don't overlap with the parameter types, but that is worth checking. The levels namespace import is needed here too. Tests cover opening the levels page and switching a level off, and the row lets no value below zero be entered.